The doc comments on the ML600 device wrapper classes name the request actions inconsistently. One class calls them Action0003 and Action0000, and others say Set/Read, Get/Exec, Execute/Response, GET_STATUS/METHOD or Call. The calls themselves pass Hoi2Action.CommandRequest and Hoi2Action.StatusRequest. Anyone checking that a method's HoiType kind matches the action it sends has to translate each comment first, and some of these names look like real enum members when they are not. The comments should use the actual action names everywhere, and runtime behaviour must stay exactly as it is.

This class has nine operations on interface 1, ids 1 to 9, and each carries a HoiType attribute marked Command or Status. The summary comments explain which action each one sends. They call the Command action Action0003 and the Status action Action0000. The comment on GetInstrumentType (id 5) contrasts the two explicitly and warns that changing the action sends a different kind of request. The note is useful, but it points at names the reader cannot find in the enum they use.

The cause is drift in naming. The sibling classes pass HoiPacket2Constants.Hoi2Action.CommandRequest and Hoi2Action.StatusRequest to mComLink.SendAndReceive. Their comments still speak of Set and Read, Get and Exec, Execute and Response, GET_STATUS and METHOD, or Call. Across the set of classes the same two actions go by about six pairs of names. That matters here because these comments exist to keep the attribute kind and the sent action in step. A reviewer comparing the comment with the call should see the same identifier in both places. The sibling calls already use those two enum names, so the bodies in this file probably do as well. I will still look at each SendAndReceive in this class before I trust that.

I could leave the numeric labels and add a line mapping Action0003 to CommandRequest and Action0000 to StatusRequest. That keeps a second vocabulary alive, and the next reader still has to translate. I could also rename something in code to match the comments. That risks changing what goes on the wire, and the enum names are the ones callers actually type. So I will change only comment text, in this file and in the sibling files, and use the enum member names exactly. Each comment keeps its meaning: the operation id, the method kind, and the extra remarks.

A few comments carry more than the action name. Id 4 says it is the only Command in this class that returns a value and must check the result count. Id 5 explains the Status/Command contrast. Id 8 says it mirrors the left stroke counter except for the method id. Those remarks keep their wording; only the action name inside them changes. In the other files, the comment on IsConfigurationValid and the one on a Command call in that same class both describe the action, so both need the new names. One comment says "instead of Command" where it means the action, not the method kind. I will turn that into "instead of CommandRequest", so the word Command is left to mean only HoiMethodType.Command.

I must not touch the HoiType attributes, the method ids, or the arguments passed to SendAndReceive. If any comment turns out to describe a call differently from what the code sends, I will not quietly make the comment agree. I will record that as a separate issue, because it would be a behaviour question rather than a naming one.

The behaviour does not change, so a test would not catch a comment edit. A useful guard would check the invariant the comments describe. With a fake comm link that records the action and method id for each call, every HoiType Command method should send CommandRequest and every Status method should send StatusRequest, with a method id equal to the attribute's id. Such a test would hold for this class and its siblings, and it would fail if the code ever drifts away from what the comments now say.